The coroutine wrapper for MainMenuController's sub-menu creation state machine is split across several partial pieces. The members in those pieces look up native field and method handles for the state, current value, owner, the status window, content, sub-menu and wrap locals, and the enumerator methods. When the pieces are combined, some of those handles are never declared, so the class cannot be built. The wrapper needs to compile and resolve every handle it uses.

The other partial pieces of _CreateSubMenus_d__77 use static IntPtr handles. On the field side these are NativeFieldInfoPtr___1__state, ___2__current, ___4__this, __statusWindow_5__2, __content_5__4, __subMenu_5__5 and ___7__wrap2. On the method side they cover MoveNext, both Current getters, Reset, Dispose, the __m__Finally1 helper and the Int32 constructor. Properties such as System_Collections_Generic_IEnumerator_System_Object__Current probably call through these handles, but no piece declares some of them. The fix is to declare all of them once, as internal statics on this piece, next to the existing members. The same approach is being applied to sibling coroutine classes such as _StartInRight_d__34, _MapCreateTask_d__115 and _AttributeTask_d__52. Keeping the handle names identical to the ones the other pieces already use means nothing else needs renaming.

One edge case is this class's extra __m__Finally1 method and the ___7__wrap2 field, which the simpler siblings lack, so I must include both. The comment says pieces that do not bind a handle rely on binding by name. I still need to check that something assigns every declared handle, because an unassigned IntPtr would stay zero at runtime. I also need to check that no other piece already declares any of these names, since a duplicate would fail to compile. A test should construct the wrapper and confirm that each handle is non-zero once the type initializes.